In the call tests, only the destination/message validation test answers message boxes. In every other test, an unexpected dialog (for example a warning or error box raised while a call is sent or a reply is received) just sits there. The test then hangs or times out in a UI pump instead of failing with a clear reason. I want every test in the class to be covered. A message box that shows up should be answered right away and recorded. Tests that expect no dialog should fail if one appeared, so regressions show up fast and clearly.

Right now `CallTests` creates a `Form` in a field initializer and builds a `UCRecept` in its constructor, and tears them down in `Dispose`, along with stopping the server comm and closing the serial API. A `DialogAnswerer` exists only inside `Call_ChecksDestinationAndMessageBeforeSending`, wrapped in a `using`, and that test counts the messages it collects. The other tests, such as the one that pumps until the state cell shows `bmpStateConfResp` and the one that invokes the receive handler and expects `bmpStateNG`, have nothing watching for modal boxes. If a code path in `UCRecept` pops a message box, that box probably blocks the UI thread. `Ui.Pump` then spins until its condition or timeout, and the failure looks like a wait problem rather than "a dialog appeared".

The cleanest fix is to make the answerer a readonly field of the test class. Constructing it as a field initializer means it is alive before the constructor builds the control, though the form's initializer, declared above it, runs first. Any dialog raised in the constructor is then answered too. I dispose it first in `Dispose`, before the form. That way it stops hooking before the window it might be watching goes away, and before the comm and serial shutdown.

I considered adding a `using (var answer = new DialogAnswerer())` block to each test. That repeats boilerplate and is easy to forget in new tests, so the field is better. xUnit creates a new instance per test, so each test gets a fresh answerer with an empty `Messages` list. The message counts in the validation test still start at zero. That test then just drops its own `using` and refers to the field, keeping the same assertions in the same order. Two answerers would be a problem anyway: nested instances could both try to handle the same box or double-count, so removing the local one is required, not just tidy.

On edge cases: the answerer dismisses a box immediately. A test that does trigger a dialog therefore keeps running rather than blocking. The assertion afterwards is what turns the dialog into a failure. Because of that, the tests that expect silence must check explicitly at the end. The successful send/confirm test and the receive-NG test gain a check that `answer.Messages` is empty. I put it after the final state assertion, so any dialog raised during the whole flow is caught. Other tests in the class that I haven't adjusted are still guarded against hanging, but they won't fail on an unexpected message unless they assert it too. That is worth a look later.

The tests should pin down three things. The happy-path call ends in the confirmed-response state with no message box. The receive path with receiver 13 ends in the NG state with no message box. The validation test still sees exactly the four warnings in order, and no row is added to `States`.